The test helper that simulates a remote peer takes an arbitrary callback. Every caller uses it the same way: look up a state machine by name, give it a next state, and step the host. That boilerplate is copied into each test, and it invites assertions inside the faked non-server, no-authority window. The helper should cover only that one pattern.

Today `OnRemotePeer` clears `NetworkServer.active` and the body's `identity.hasAuthority`, runs the caller's action, and sets both back to true in a `finally`. The Tantalize, Binge, AltGrappleFallState and AltGrappleBounce tests each pass a lambda that calls `EntityStateMachine.FindByCustomName(...).SetNextState(...)` and then steps. One grapple test also calls `Assert.IsType` inside the lambda, so it checks the world while the flags are faked. I'll change the helper to take the machine name, the state and a duration in seconds, and do the lookup and `Host.StepSeconds` inside the try. That ends the duplication and moves assertions after the flags are restored.

Some callers step by count (`Host.Step(3)`, `Host.Step()`), so I have to turn those into seconds. My guess is 0.06 and 0.02, assuming a 0.02 s fixed step, but I still need to confirm the step size so the tick count stays the same. If the machine name is wrong, the lookup probably throws inside the try, and the `finally` still restores both flags. The tests should check the same damage, health and state results as before, with the state assertion made after the helper returns.